Players should be able to watch a rewarded video from the level menu and then play the level under the currently selected cover as a trial. At the moment, a finished trial-level video does nothing: the level canvas never hears about it, so the reward is lost. When the video completes, the game should open that level the same way tapping the cover does, with a fade, but flagged as trial play and without counting as a newly unlocked level. A failed or cancelled video should leave the player on the menu. The ad and purchase result values have also been renamed, and this script must use the new names.

Right now the Start path in ViewModel subscribes to two static events. OnRemoveAds is subscribed on both the "Pause Canvas" and the levelCanvas object, and DoPlayerRevive is subscribed only on the pause canvas. OnDestroy removes the same handlers under the same conditions, as the comment asks. Nothing listens for the trial-level reward that AdsManagement raises, so a completed trial video never turns into a level load. Separately, the handlers compare against CallBackResult.Comlete. The result enum now has only successful and fail, so those comparisons, and the comment that mentions Comlete, have to change to successful.

I'm subscribing the new handler only when gameObject is levelCanvas. That canvas probably holds the cover flow, and easyflow.currentIndex is what picks the level. The pause canvas has no cover to read, and if both canvases handled the event, the level could be opened twice. The unsubscribe in OnDestroy has to mirror this exactly, or a destroyed canvas would still receive a static event.

For the handler itself, I'd rather copy the state setup that ClickCover_Callback does than route through a button click, because the cover click probably checks lock state and may start the ad path again. So on success I save data first. Then I set currentLevel to index + 1 and zero currentAttempt, currentJump and currentProgress. I set trialPlay to true and newLevelUnlock to false, and run a 0.3-second black FadeTransition to scene index + 1. On fail I do nothing, which leaves the player on the menu. This is unlike the revive handler, which falls through to game over.

Tests should cover several things. A successful trial reward should load build index currentIndex + 1, with trialPlay true, newLevelUnlock false and the three counters at zero. A fail result should keep scene 0 loaded. After the menu canvas is destroyed, raising the event again must not touch the destroyed object. Revive and remove-ads should still behave the same with the renamed success value.